In the Clone method of Velvovan_Model, the local variable that holds the copy is called "car". The name has nothing to do with what the method does, and it makes readers stop and wonder. It should have a name that plainly says it is the cloned model, so the method reads clearly.

The Clone method makes a shallow copy with MemberwiseClone. As its comment says, that copy shares prms, info, progressionAr and the PropertyChanged subscribers with the original. It then gives the copy its own new lists for logoBaseHystory and hystory. It clones prevBet and currentBet, keeping nulls as null, so that calling NextNumber on the copy leaves the original alone. The logic is fine. The only trouble is the local name "car": it is unclear why it was chosen, and it hides that this object is the clone.

I'll rename it to "copy". That matches the wording the comment already uses and the idea of the method. Nothing else changes: same casts, same fields copied, same return value. The variable is local, so no other code is affected. Existing clone tests should still pass as they are. The behaviour worth keeping covered is that changing the clone's histories or bets does not change the original's.